Material property overrides misbehave in three ways. When an override names a property the material lacks, that entry is deleted from the list (even from a shared asset) and every entry after it is dropped for that pass. When one material sits in several renderer slots, only the first slot gets the overrides in one path. And a followed effect played with the offset option ends up rotated differently than without it. Overrides should skip missing properties without touching the data, cover every slot, and a followed effect should hold the prefab's rotation exactly once.

Both override loops, the plain one and the blended one that evaluates `BlendCurve`, check `baseMaterial.HasProperty`. When that check fails they call `overrides.Remove(materialOverride)` and `return`. That quietly changes serialized data, including a `MaterialPropertyOverrideAsset` other renderers may share. It also leaves the rest of the list unapplied until the next call. The existing test even depends on it: it expects the component's `PropertyOverrides.Count` to be 3 after a missing entry was supplied. That asserts the mutation instead of catching it. The comment in the code admits entries "wait until the next call", which is the bug.

The fix is a `continue` in both loops and the comment changed to say the property is skipped. I am not keeping a cleanup pass or moving the removal elsewhere. A property a material lacks is not stale data: the same asset can target materials that do have it, so deleting it is wrong in principle. Skipping also avoids changing a collection during `foreach`, which `Remove` followed by `return` only got around by leaving at once.

Separately, the reset branch calls `GetPropertyBlock(mpb)` and then `ApplyPropertyOverrides(renderer, mpb, 0)`. It passes slot 0 only. If a renderer's `sharedMaterials` holds the same material twice, slot 1 never gets the values. I will loop `j` over `renderer.sharedMaterials.Length` and apply per slot. The other branch already works "in order" and probably handles slots itself, but I should check that it agrees with this one.

For tests, I will rework `EnabledOverrideFillsSlotBlockOwnOverAsset` so the missing property is the first entry in the asset list, ahead of `F(7)` and `_V`. The block should still hold `_V` and the component's `_F` of 4 should still beat the asset's 7. The asset list must still have 3 entries afterwards. A new test builds a renderer whose two slots share one material, calls `Apply()`, and reads `_F` as 4 from slot 1's block. The component, enable and `Active` toggles should stay as they are.

The effect test in this file also needs attention. With follow and offset on, it currently expects forward to point along negative x. Without the offset it expects negative z. That looks like the prefab rotation being applied twice in the offset path. I will change the expectation to negative z for both and note why. The fix itself belongs to the effect manager's follow-with-offset code, which I still need to trace to see where the extra rotation is composed. The assertion on an unfollowed, placed effect with no parent stays as it is.